The check that refuses a Sub or Add mass correction when the unbalance angle falls outside the rotor's allowed sector always uses the left plane. It takes the left plane's moment vector and the left plane's rotor sector, even when the right plane or static balance is being corrected. A right-plane or static correction can therefore be rejected, or allowed, based on the wrong plane's unbalance and the wrong rotor's bounds. Each plane's correction should be gated by that plane's own unbalance angle against its own rotor's sector. For Add, that sector is turned half a turn.

In the one-hole correction routine, the sector gate runs inside the SubMass/Add branch, before the plane switch. At that point the code only knows the drill choice, so it tests LeftPlaneMomentVector.Angle against LeftPlaneRotor.StartAngle/EndAngle. For Add it tests against the same bounds rotated by π through NPA. The switch on the plane name comes after the gate. It picks rotor, orientation, CorVect and CorrectionRadius for the left plane, the right plane or static. So for any plane other than left, the gate looks at the wrong vector and the wrong sector. It can return early with a warning, or it can let through an angle the drill can't reach on that rotor.

The fix is to move the gate below the switch, where the per-plane locals exist. I then test the selected rotor's StartAngle/EndAngle against the selected vector's angle. CorVect is the plane's UB vector scaled by a positive factor, so its angle equals the UB angle and I can use CorVect.Angle directly. I could instead add a second per-plane switch, or pass the plane's moment vector in. Both would duplicate the selection the switch already does. One conditional on SubMass keeps the Sub and Add cases together, and the warning can name the mode through SubAdd instead of using two literal strings.

Edge cases: the comment says the simple non-wraparound VectorWithinSector test is meant for sectors that don't cross zero. Rotating by π for Add could produce a wrapped pair, and that behavior is unchanged from today. The default branch for a bad plane name zeroes CorrectionRadius and logs an error. With the gate placed after the switch, it will now also run on that path, using whatever rotor and CorVect are set there. That is probably worth a look. The auto-pattern and two-hole routines have the same left-plane gate. They need the same move, using useUBMomentVector/usedRotor and TempCorrection/rotor after their plane selection.

A test should set up a right-plane unbalance inside the right rotor's Sub sector while the left-plane vector sits outside the left rotor's sector. The test should confirm a hole is produced. It should also cover the mirror case, where the right vector is outside and a warning with early return is expected. Both cases should be repeated for Add with the half-turn sector, and for static.